This component works with communication, file-system and heartbeat configuration but cannot yet use the application protection module's configuration or the shared ApplicationManager extension helpers. It needs both so that it handles the protection settings in the same way the rest of the application manager does.

At present the file imports the general configuration model plus the CommunicationModule and FileSystemModule configuration namespaces, the heartbeat API contracts and the configuration service. It imports nothing from the AppProtectionModule configuration namespace or from the ApplicationManager's Extensions namespace. Any code here that reads protection-module settings or calls those extension methods will therefore fail to compile. Extension methods in particular are only found when their namespace is imported, so I bring in both namespaces with using directives, matching how the other configuration modules are already imported. I don't use fully qualified names inline.

The code that relies on these imports probably sits elsewhere in this file and in related services. It still needs a look to confirm how the protection settings are used. One risk is ambiguity: a type name in AppProtectionModule might match one in the other configuration namespaces, and I should check for that. Beyond a clean build, a test should confirm that this component picks up the protection-module settings from configuration and acts on them.